The HTTP request manager is built from the bare OAuth token container, so it is not wired to the token source that the auth service manages. It should be constructed from that auth-service token provider, so requests use the tokens the auth service actually maintains.

Today HttpRequestManager takes an IHttpClientFactory and an IOAuthTokenContainer. It stores the container in its tokenContainer field and lazily creates the HttpClient through CreateWithUA. The need is for construction, and dependency injection, to hand it the token provider from the Sydenor.Backend.Auth.AuthService namespace instead of a plain container. I will import that namespace and change the constructor parameter type to IOAuthTokenProvider.

I keep the field typed as IOAuthTokenContainer and leave the body as it is. That only compiles if IOAuthTokenProvider is assignable to IOAuthTokenContainer, probably by inheriting from it, so I still need to check that. I am not retyping the field, because the rest of the class presumably relies only on container members. I also still need to look at the DI registrations and any direct callers or test setups that pass a bare container, since those will fail until they supply a provider. A test should pin down that the manager resolves from the container with the provider registered, and that requests still carry the provider's token.